The maintenance screens are cluttered with casts that do nothing: values are cast to the type they already have, and null is cast to a parameter type. They make the code harder to read and trigger redundant-cast warnings. Clean them up without changing any behaviour.

In the price breakout, `commodityPri` and `commodityPer` are cast to decimal before the markup is added to `p`. Both are probably already decimal, and `commodityPer / 100M` would be decimal division even without the cast. In `AddCategory`, the null passed to `ShowItemCatalogCategoryMaintenanceDialog` is cast to `ItemCatalogCategory`. The report group screen has the same pattern: setting `WorkingData` through a `BusinessEntityBase` cast, casting `GetGUIText` results to string, and casting the result of `ShowConfirmationMessageBox` to bool. Each cast is noise, not a conversion.

I only drop a cast where it changes nothing, so a few things still need a look. The commodity fields must really be decimal, or at least types that widen to decimal implicitly. `ShowItemCatalogCategoryMaintenanceDialog` must have no other overload that a bare null would make ambiguous. `ShowConfirmationMessageBox` must return bool rather than bool?. `GetGUIText` must return string. The build should pass with no new warnings, and the breakout prices for base cost and markup rows should come out unchanged.